The decimal wrapper's `value` property can only return a plain decimal, so a missing or unparseable string cannot be told apart from a real number. It should report "no value" the same way the date-time wrappers do, so callers and constraint checks can see when a value is absent.

Today the `value` getter converts `StringValue` with `Convert.ChangeType` under the invariant culture and casts the result to a non-nullable decimal. A null string, an empty string or bad text throws inside the try, and the empty catch swallows the exception. Because the return type is a plain decimal, whatever follows the catch can only hand back a number, never "nothing". The date-time wrappers in the same namespace are becoming `System.DateTime?` with the same try/catch shape, and one of them already documents null for unparseable text. I make the decimal property `System.Decimal?` so all three behave alike. I still need to check the code after the catch so it returns null rather than a default number.

I spell out `System.Decimal` because the namespace probably defines its own `Decimal` type, much as another file now aliases `String` to avoid a clash. Callers that read `.value` as a plain decimal will probably stop compiling and need `.Value` or a fallback, so I need to go through them. A test should show that "1.5" parses to 1.5 under a comma-decimal culture, and that null, empty and garbage strings give null.